The routine that decides whether a text box's element properties have changed reports a change even when nothing differs. The foreground colour, background colour and font family are checked against freshly converted brushes and font families. Those checks compare object identity, so a text box whose colour and font already match the field's settings is still flagged as changed. The check should report a change only when the actual colour, opacity or font family differs. That avoids needless updates and follows what the existing comments intend.

Right now, when `field.ElementInfo.ForegroundColor` or `BackgroundColor` is non-empty, the code builds a new `SolidColorBrush` through `BrushConverter.ConvertFromString`. It then compares it to `txtBox.Foreground` or `txtBox.Background` with `!=`. For brushes that is a reference comparison, and a freshly converted brush is never the same instance as the one on the text box. So `bElementPropertiesChanged` becomes true whenever a colour string is set. The existing comment even admits this. The font check does the same thing with `FontFamilyConverter` and `txtBox.FontFamily`.

For brushes I want a small static helper that compares by value. It casts the current brush to `SolidColorBrush` and compares `Color` and `Opacity`, since opacity is part of how the brush renders. If either side is not a solid brush, such as a gradient on the text box or a failed conversion, I fall back to reference equality. That keeps the old "changed" result for cases I can't compare meaningfully, and the case where both are null counts as equal. I prefer a helper to inline comparisons because it is needed in two places.

For the font family I use `object.Equals` rather than `!=`, so whatever value equality `FontFamily` provides applies, probably based on its source name. That is worth confirming. Null on either side is also handled by `object.Equals`.

A test should pin down several things. A text box whose foreground or background already matches the hex or named colour string is not reported as changed. A different colour or a different alpha is reported as changed. A matching font name is not reported as changed, and a different one is.